The wrapper methods that hand back a COM object (such as GetSettingManager and GetFindText) declare that result as an `out` parameter. Callers need these signatures to take the same `ref` form used by the rest of the IproPlus wrappers. The goal is one consistent calling convention across the library and no call sites that fail to compile.

Right now GetSettingManager and GetFindText take their result (SettingManager, SearchText) as an `out` parameter. Each one gets an interface pointer from the native call through a local IntPtr and then sets the managed parameter. Other wrappers that return COM objects are moving to `ref` in the same pass: SettingManager.AddBasicSetting, AddArraySetting, AddEnumSetting and Clone, GetItem, Info, CreateMemoryBitmap, Add, CreateImageFromPage, GetPages, GetActivePage and LoadImage. This class should match them, so callers see one calling style.

I am changing only the keyword on the last parameter. The native call still writes to a local IntPtr, so the interop with the native side does not change. One difference with `ref`: the method no longer has to assign the parameter on every path, and callers must initialize the variable before the call. Every call site of these two methods still needs a look and an update to `ref`. A test should check that each method still sets a usable object after the change.